The dynamic-array code for key/value string pairs, graph hierarchy, projection archive, column, graph, series, graph archive definitions, filter conditions, series data items, strings and the interface arrays calls a separately named construct routine and relocate routine for every element type. All of these arrays hold 4-byte slots and do the same work, so each new array type adds another near-identical pair. Any fix to slot setup or copying has to be repeated everywhere, and it is easy to miss one. Growing and resizing should go through one shared path, with no change in behaviour.

Every array here is a small header at p. The data pointer is at offset 0, the count at offset 4 and the allocated size at offset 8. The set-size routine reads the count. If nNewSize is larger, it constructs the new slots starting at byte offset count * 4 from the data pointer, for nNewSize - count elements, and then stores nNewSize as the new count. The growth routine allocates newBuffer, copies the existing count items across, frees the old block, and stores the new pointer and newAllocated. Each array type does this with its own pair of helpers, such as ConstructKeyValueStringPairs and RelocateKeyValueStringPairs, ConstructGraphHierarchyDefinitions and RelocateGraphHierarchyDefinitions, and so on through the interface arrays.

The call sites differ only in the helper's name. The arguments are always an int address computed from count * 4, an element count, and for relocation the destination, the source and the old count. Because every slot is 4 bytes and the caller does all the address arithmetic, the per-type helpers almost certainly do identical work. I still need to check each one to confirm that none of them does anything type-specific. If one does, it cannot be folded in.

My plan is to route all of these through a single ConstructElements and a single RelocateElements that take the same int-address arguments. The related LocalizedString array elsewhere moves to the same names, but it passes typed LocalizedString** pointers. So the shared helpers probably need an overload or a generic form for typed pointers next to the int-address form. I considered keeping the per-type names as thin wrappers over one shared body. That would leave every call site and name in place and keep the duplication visible, so I prefer to change the call sites directly and delete the old helpers once nothing refers to them.

The argument expressions stay exactly the same, and so does the order of operations. In growth, the copy into newBuffer must still happen before the old block is freed, as the existing comment warns, and the new count is stored only after construction. The first construct call runs only when nNewSize > count, which keeps nNewSize - count from wrapping as an unsigned value when the array shrinks. The second call sits on the path after a successful grow. I should confirm that nNewSize cannot be below count there either. For graph archive definitions and strings, only the relocate call is affected here. Their construct path needs a look to confirm it is either already shared or has nothing to replace.

Beyond this file, I need to remove or redirect the now-unused per-type construct and relocate helpers and update the LocalizedString array. I also need to search the rest of the project for any remaining callers of the old names so nothing is left dangling. If a helper was called from somewhere other than these resize paths, it has to move too.

A test should cover each array kind. It should grow within capacity and check that the new slots are initialised. It should grow past capacity and check that the first count items survive the move to the new buffer, with the trailing slots initialised. It should shrink and check that only the count changes. It should also cover a zero-length starting array. Comparing these results with what the old helpers produced would show that routing through the shared helpers changes no behaviour.